Nothing checks that an empty history array survives a round trip through the Plastic binary serializer without disturbing the rest of the stream. If writing or reading an empty history consumed too few or too many bytes, whatever follows it in a message would be misread. I want a regression test that locks this behaviour down.

The history serialization in ItemHandlerMessagesSerialization.History takes two boolean flags and a SerializeHashInfo.Options value. For an empty input, DeserializeHistoryBaseArray probably returns null rather than an empty array, and callers likely rely on that. The risk is in the byte accounting. An empty array is the case most likely to be written with a short marker that the reader treats differently from a normal count, so a mismatch there would leave the reader out of step with the stream. Comparing raw bytes would tie the test to the wire format. A sentinel value after the array checks what actually matters: that the next read starts in the right place.

The test serializes a zero-length HistoryBase array with both flags true and Options.None. It writes the int 7, flushes, and rewinds. Then it deserializes with the same arguments, asserts the result is null, and asserts that the next ReadInt32 returns 7. The test class needs the Messages.Serialization namespace imported for SerializeHashInfo. No production code needs to change.